The EventTable code has redundant noise: it calls ToString() on values that are already strings, such as the highscore page total and the titles returned by GetTitle. This clutters the code and hides what it means. Remove these redundant conversions without changing behaviour.

In the highscore pagination and slot-filling code, strTotal is a string, yet it is converted again with ToString() before being stored in pAdditionalData["highscore_page"]. The same happens with the value returned by DDOL.pUser.GetTitle(...), which is then assigned to lbl_title. The other EventTable partials carry the same noise: GetProfileImage results, GetTokensForToggleWindow, redundant casts to Component and JToken, and global:: prefixes on RENROFENButton. This file only needs its two spots cleaned. Neither one changes behaviour, because calling string.ToString() returns the same instance. The ToString() calls on JTokens from rankData.SelectToken stay as they are, since those really do convert.

One point needs checking first. GetTitle has to actually be declared as returning string; if it returned object, dropping ToString() would break the assignment to a UILabel's text. Another file already assigns GetProfileImage's result straight into a string, which suggests that helper returns string, but I should confirm GetTitle's signature the same way. A build is the main test. An optional check is that the highscore labels and the "next" button's page data are unchanged on the last page.